When the notification certificate screen (FrmCedulaNotificacion) is opened for a procedure, it never identifies the entry movement that belongs to that application. It does not link that movement to the application on the server, and it leaves haveEntrada unset. The visa version of the screen already does both. As a result, the two screens behave differently for the same application, and anything on the non-visa screen that depends on a known entry movement is wrong. Both screens should find and link the entry movement the same way.

Right now only FrmCedulaNotificacionVisa's Load picks the entry movement, in an inline loop. It scans listamov in order and takes the first movement with Tipo "E", IdCalidad not 148 and FechaControl earlier than m_tramiteInm.FechaHoraReg. It calls Globales.ServicioRemoto.TramiteInmModificaridMovMigr to link that movement to the application number, stores it in m_movimiento, sets haveEntrada and breaks. FrmCedulaNotificacion's Load calls CargarTramite and then stops, so it never gets an entry movement or a link. I could copy the loop into the other form, but then the same selection rule would live in two places and could drift apart.

I'll move the loop into an internal static method on the visa form, EntradaDelTramite(listamov, m_tramiteInm). It keeps the same condition and the same server call, and returns the chosen movement or null. Each caller sets m_movimiento from the return value and derives haveEntrada from it being non-null. On the visa form the behaviour stays the same as before. The one difference is that haveEntrada is now always assigned, where before it was only set to true on a match. That is harmless only if it starts false, which I should confirm. A static method with explicit parameters suits this because the other form holds its own listamov and m_tramiteInm.

Edge cases: an empty list or no qualifying movement returns null and makes no server call. The choice depends on the order listamov comes back in, and the summary should say that plainly. In the non-visa form, the call has to come after CargarTramite so that listamov and m_tramiteInm are already loaded, and it stays inside the existing try. Tests should check that the first qualifying movement is picked and linked exactly once. They should also check that quality 148, non-"E" types and movements dated on or after FechaHoraReg are skipped, and that null is returned with no link call when nothing qualifies.